In the menu startup code, the local flag that decides whether the intro video plays has a name that reads opposite to the comment beside it. That makes the intro condition easy to misread. I want it renamed so the condition reads plainly, with no change in behaviour.

The startup code sets a local `firstRun` to the negation of `AppManager.Instance.AppFirstLaunched`. The intro branch runs only when `!firstRun`, the app is not in the editor, and `EditorSkipVidIntro` is off. When it runs, it hides `MenuGrp` and `TempleImageGrpRef` by setting their alpha to 0. The comment says the intro plays on the menu's first showing since launch, yet the condition reads as "not the first run". A reader could conclude the logic is inverted and "fix" it.

I could drop the local and test `AppFirstLaunched` directly, or flip both the variable and the condition. Either way I would be touching the logic when all I want is a clearer name. So I keep the expression and the condition and rename the local to `launchedBefore`. I still need to check the rest of the method for any other uses of `firstRun`, because they would need the same rename. Behaviour should stay identical. A test should pin down that, in a player with the skip flag off, the intro branch is taken exactly when `AppFirstLaunched` is true, and that it is skipped in the editor.